Some loading code carries dead weight. The detector-response loader keeps a throwaway temporary variable. LoadAvailableDevices builds a file path and a BinaryFormatter that it never uses. The code should be trimmed so readers aren't misled about what gets read or written, with behaviour left exactly as it is.

In the detector-response loader, `value = -1` is declared just before the loop. On each pass it deserializes a float into `value` and then copies it into `CurDetectorData.detectorPointList[i].response`. `value` is never read outside the loop, so I can assign the deserialized float directly. The loop bound stays as it is: it stops at whichever is smaller, `pixelCountCurved` or the list count. The number of Deserialize calls and their order don't change, so the stream position after the loop is the same.

In `LoadAvailableDevices`, `filePathName_AvailableDevices` and the local `BinaryFormatter` are created and then ignored. The real work happens in `availableDevices.LoadAvailableDevices()` and `SaveSystemSettings()`. Constructing a BinaryFormatter has no side effects, so I'm deleting both locals rather than wiring them up. The same tidy-up applies to the matching one-shot locals in the image loader and the print code. A regression test should load a known response file and check that every `response` value matches, including the case where the file holds more values than the list does.